When an invoice is reversed and then created again, simply saving the order afterwards, with nothing changed, issues yet another invoice. The order's history ends up with an extra invoice that nobody asked for. Saving an unchanged order should leave its invoices alone: after "Reverse invoice", "Create invoice" and "Save", the order should have exactly three invoices, namely the original, its reversal and the new one. Extra invoices cause confusion in accounting and with customers, so the save must not treat the order as changed.

The reversal line is built in BaseInvoiceProcessManager.GetReverseItem. It copies the item and replaces Quantity with its negation. It also replaces TotalAmount with a freshly constructed amount that gets only the negated net and gross. The amount type carries more than those two values. The doc comment on the reverse line says it should be the same line with negated quantity and total, and building a new amount from net and gross alone probably drops the tax rate or resets it to a default. The reversal's lines therefore differ from the lines they cancel in more than their sign.

This probably explains the extra invoice. On save, the system decides whether the order still matches what has been invoiced, and that check probably nets the reversal lines against the original and new lines. A reversal line that carries the wrong tax rate does not cancel cleanly. The comparison then sees a difference and issues a further invoice. I don't want to loosen the comparison, because a real tax-rate change must still trigger a new invoice. The clean fix is to have the reversal carry the same tax rate as the line it reverses. Instead of constructing a new amount, I'll take item.TotalAmount and use `with` to negate only NetAmount and GrossAmount. Every other part of the amount then stays as it was. The early return for empty lines (zero quantity, zero gross and net) stays unchanged, and I'll update the doc comment to mention the tax rate.

For the test I want the same setup as the existing quantity-edit test: an order of two T-shirts at 25.00 gross with 19 % tax, submitted and invoiced through MonthInvoiceNumberRangeProvider. I'll extract that into a ShirtOrder helper that returns the order ID, the shirt item and the OrderForm. The existing test then keeps its assertions on quantity 3 in both projections unchanged.

The new test needs CanRevertInvoice switched on through SetConfig, or the reverse action won't be available. The reversal happens in the side panel that opens from the history button. So I'll render the form and form.Sidebar together in one Div, the way the booking screen shows them. I'll find the history button through its title attribute, which equals Translation.History, and take the last match in case the title appears more than once. Then I click "Reverse invoice", "Create invoice" and "Save".

The test should check the exact sequence of InvoiceProjection.Instance[orderID].Invoices by IsReversion: false, true, false. That checks both that the reversal and the new invoice exist and that the save adds nothing after them. It should fail against the current GetReverseItem and pass once the tax rate is kept.